The code that builds per-member device storage keys still takes its marker from the old secure-storage key set. We want it to use the shared storage key constants instead, and the generated key strings must stay byte-for-byte the same so that values already stored stay reachable.

The method returns null when bravavelMemberDeviceIdentifier is null. Otherwise it concatenates the caller's key, MembershipNumber, the NotClearOnLogout marker, Suffix, and the marker again, taking the marker from SecureStorageKeys. The comment above it warns that any change to this layout orphans every value already stored. So the only change I make here is the source of the marker. It now comes from StorageKeys, which is probably the class that gains the NotClearOnLogout constant (value "mybupa.notClearOnLogout") next to CertificatePinningKeys. I do not rebuild the key some other way, because the order and the doubled marker have to stay exactly as they are.

The risk is in the value, not in the reference. I still need to check that the old SecureStorageKeys.NotClearOnLogout holds the same string, including case. If it differs, every stored entry becomes unreadable without any error. I also need to search for other users of SecureStorageKeys before anything retires it. A test should build the key for a known identifier, compare it with the full expected literal, and check that a null identifier still gives null.